Several local variables in the police raid code have names that mislead the reader. The raid-roll chance is stored in a variable called "hourly" even though it is rolled about once a minute, and the roll count is called "minutes". The countryside check is an unclear "cw", and the random probe point used to look for a road node is "km". Anyone reading or changing the raid logic has to decode these names first. I want names that say what each value is. Behaviour must stay exactly the same.

The raid roll runs every 60 seconds, because nextRaidRoll is set to now + 60f. It bails out when PoliceRaidChance is zero or below, when the alert is not Calm, in war mode, or when busy. It then turns the chance of a raid within ten rolls into a per-roll probability, 1 - (1 - p)^(1/10), with p capped at 99. The comment already explains this as a per-roll chance of about 3.5% a minute at a setting of 30. The code calls the result "hourly" and the divisor "minutes", which contradicts both the comment and the cadence. I will call them "rolls" and "perRoll" so the names match the formula. In StartRaid, "cw" holds whether the map area hash at the target equals the hash of "countryside". That flag picks SheriffCars and the sheriff ped model over CopCars and the city cop, so "countryside" is the clear name. In the road-spot search, "km" is the random offset point passed to GET_CLOSEST_VEHICLE_NODE_WITH_HEADING, so "probe" fits.

I am only renaming, not rewriting. I could fold the formula into a helper or turn the 10.0 into a named setting. That would change structure and invite questions about whether the ten-roll window should be configurable, and none of that is asked for. Keeping these as plain locals keeps the edit small and easy to review. I also keep perRoll as a double compared against rnd.NextDouble() with a strict less-than, so the odds stay identical.

As for what else needs changing: these are all method locals, so no callers or serialized data depend on the names. I should still check that "countryside", "rolls", "perRoll" and "probe" don't shadow or collide with another local or field in the same scope. "probe" sits inside the loop body, so each iteration has its own. Other gang files get the same treatment in the same spirit. Where a new name states a meaning, like a direction vector or a seat index, I want it to agree with the nearby comments.

Testing should confirm that nothing shifts. Compilation catches any missed reference. Beyond that, a check that the per-roll value for PoliceRaidChance 30 is still about 0.035 would pin down that the formula is unchanged. For a setting of 99 or above, the value should stay below 1. Raids in a countryside area should still spawn sheriff units and city raids cop units, and the road-node search should still reject spots visible when hidden is requested.